The Surface type converter (like several sibling converters) says it can convert to Surface, but ConvertTo then hands such requests to the base converter. Its friction text also ignores the culture it is given. It should honour its own claim and format numbers with the supplied culture.

Right now CanConvertTo returns true when the destination is Surface, yet ConvertTo only handles string targets. Any other target, Surface included, goes to base.ConvertTo, which probably fails for a custom type. That contradicts what the converter advertises to the grid. The string path also calls string.Format("{0:0.##}", Friction) with no culture, so the number follows the thread's current culture even though a Culture parameter is passed in. The separator comes from that parameter, so the two can disagree.

I will pass Culture to string.Format, and for a Surface target with a Surface value I will return the value unchanged. An identity return is enough; building a copy is not needed. A non-Surface value asked for Surface still falls through to base. The SplineVector, RoadStartParameter and LineProperty converters need the same treatment. Tests should pin down that a Surface converted to Surface returns the same instance, and that converting with a German culture gives "0,13" for a friction of 0.125.